This maintenance form no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code still sets edit modes and validation types by member names the library no longer offers, and other forms across the Mda, Alderel and Sal modules have the same problem. The form must compile again and behave exactly as before. Product group and brand can be entered only when creating a record. The operator is never editable. The remaining inputs are editable in any mode. Date and number fields keep validating as dates and numbers.

Today the designer initialisation assigns `EditMode` and `validType` from the shared controls library using an older vocabulary. For `ControlEditMode` it uses `NewOnly` on `qsProductGroup` and `qsBrand`, `ReadOnly` on `qsOperator`, and `Edit` on the remaining fields. For `ValidType` it uses `Date` on the two date pickers and `Decimal` on `numNPRODUCTCONFIGID`. The library probably renamed these members. Every reference to an old name now fails to compile, so nothing else on the form can be tested until the references are fixed.

The fix is to map each old name to the member that means the same thing.
- `NewOnly` becomes `NewEdit`: the field is editable only while adding a record.
- `ReadOnly` becomes `NoEdit`.
- `Edit` becomes `AnyEdit`: editable in both add and modify.
- `Date` becomes `DateTimeValidate`.
- `Decimal` becomes `NumberValidate`.

The sibling forms use variant spellings of the same concepts: `Editable` and `Normal` (to `AnyEdit`), `AddOnly` (to `NewEdit`) and `String` (to `DefaultValidate`). I should apply one consistent mapping everywhere so that equivalent fields behave the same across screens. I still want to confirm against the library source that `NewEdit` really means "new only" and not "new and edit". The name alone is ambiguous, and if I read it wrong, product group and brand would silently become editable on existing records.

I could add compatibility aliases in the library, or cast the old integer values. I prefer not to. Aliases would keep two vocabularies alive. Casting integers would hide any reordering of the enum and could silently change behaviour. Updating the designer assignments directly keeps the files editable in the WinForms designer. The designer will write these same names back whenever the form is saved.

Several things must stay unchanged:
- `DisplayOnly` stays false throughout this form.
- `dtOperateDate` and `numNPRODUCTCONFIGID` keep `Visible = false`.
- `numNPRODUCTCONFIGID` keeps `DecimalPlaces = 2` and `ThousandSeparator = false`.
- The `ControlDataCol` bindings, labels, sizes and tab indexes are untouched.

Only the enum member names change. The query-side controls (`qsProductGroupQ`, `txtBrandQ`) move to `AnyEdit` like the other editable fields. One thing to check: `NumberValidate` must still accept decimals for a field configured with two decimal places. The old name was `Decimal`, and a generic number validator might reject fractions. For the ID field that probably doesn't matter, but on the Alderel price and tax-rate fields it does.

Other forms need the same treatment before the solution builds. That includes the Alderel designer files and the Sal form, which also moves to the `STDP` search style and a `Refresh` button. Those changes probably come from the same library revision. I will grep the solution for every remaining old member name so none are left behind.

For testing, the solution must first build cleanly and each form must open in the designer without errors. Then, at runtime on this form:
- In add mode, product group and brand are enabled. When modifying an existing record, they are locked.
- The operator selector is never editable.
- The stop flag and stop date can be edited in both modes.
- The date pickers still reject invalid dates.
- The hidden numeric ID still round-trips its value on save.